The "delete last unit" button only hides the most recently placed unit. That unit stays in the unit list, so it still counts toward victory and wave checks, and pressing the button again can never reach earlier units. Deleting should really remove the unit, and repeated presses should peel back placements one by one.

Right now 删除上一个单位 looks at the last entry of Game游戏属性.总单位 and calls SetActive(false) on it. The entry stays in the list, so the game logic still sees a unit the player thinks is gone. A second press picks the same last entry and just deactivates it again, so earlier units can never be deleted. The comment admits this. Filtering inactive units out of every check would spread the problem across the code. Destroying the GameObject is simpler and matches what the player expects. I keep the existing count guard and the Unity null check on the last entry.

Destroy is deferred until the end of the frame, and the list probably relies on the unit's own teardown code to remove its entry. I still need to confirm that the unit actually removes itself from 总单位 when destroyed. The test has to advance one frame before asserting. It should then pin down that 后 compares equal to null and that 总单位 holds only 先. A second press, after another frame, should destroy 先 and leave the list empty.